The instant-pair device card view model no longer matches the current CommunicationHub enums and device-information type. It refers to battery states, an SKU colour and a product category by names that have since been renamed or consolidated, so it falls out of step with the other view models that have already moved to the new naming. The card should keep behaving as before. It should show charging or not charging when connected and disconnected when the device drops. It should find the correct receiver when a device is forgotten, and it should render its design-time preview with the current black colour.

Today the card sets BatteryStatus from deviceInfo.WirelessInfo. When IsCharging has a value, it picks Charging or Normal. When the device is not connected, it uses NotConnected. The design-time preview uses BatteryStatusType.Normal and SKUColor.Black. ForgetDevice looks up the hub by ProductCategory.InstantPairHub. The enum vocabulary these depend on has been reworked. Sibling view models now use Charging/NotCharging/Disconnected, SKUColor.BlackBlack, and ProductCategory.Dongle3in1 for the receiver that the instant-pair notification and the device manager's clear-all both search for. This file has to follow the same names, or it drifts from the rest of the project.

I map each old name to its counterpart in the new set rather than adding compatibility aliases. Normal becomes NotCharging, NotConnected becomes Disconnected, and Black becomes BlackBlack. The hub lookup becomes Dongle3in1, matching how the other view models locate the unpair target. The lookup for the unpair target is the case to watch. If any other connected device also reports Dongle3in1, FirstOrDefault returns the first one, so it probably needs a check that only the instant-pair receiver carries that category. The null branch still logs the error and returns as before. Disconnected devices still update BatteryLevel. Only the status label changes.

DeviceInformation now needs to resolve to BELDATIX.Common.Device.DeviceInformation. The other view models add a using alias for this, and I do the same here so the name is not ambiguous. A test should pin three things: a charging and a non-charging connected device map to Charging and NotCharging, a disconnected one maps to Disconnected, and ForgetDevice targets the Dongle3in1 device's BaseId.